The printer settings class has nine getters that split a pipe-separated settings string into a list of `CodeItem` objects: cut codes, open-drawer codes, font codes, and the rest. Every one of them holds the split result in a local called `strArray`. That name only repeats the type and says nothing about the contents. The same vague name appears in other modules that split strings. These getters should read clearly, so a maintainer can see at a glance what is being iterated. Nothing observable may change: the same strings must produce the same lists.

Each of these getters works the same way. If the backing list is already usable, it returns it early. Otherwise it splits the matching string property on "|" with `StringSplitOptions.RemoveEmptyEntries`, walks the result from 0 up to `Length - 1`, wraps each element in a `new CodeItem(...)` and adds it to the backing list, then returns that list. There are nine of them. They cover `CutCodesListStr`, `OpenDrawerCodesStr`, `CommentFontCodesListStr`, `HeaderFontCodesListStr`, `ResetFontCodesListStr`, `TicketFontCodesStr`, `CCCodesStr`, `CCHeaderCodesStr` and `ItemsFontCodesListStr`. In all nine, the intermediate array is named `strArray`.

The problem is readability, not behaviour. `strArray` tells the reader it is an array of strings, which the declaration already says. It does not say that the elements are individual printer code entries. Because the name is identical across nine near-copies, skimming the file gives no hint of meaning. I'll rename the local to `codes` in every getter. Each element is one code that becomes a `CodeItem`, so that name fits all nine cases equally well.

I considered going further. I could collapse the nine bodies into one shared helper, or switch to `foreach`, which the indexed loop over an array invites. I'm holding off on both. A helper would also change where the early-return check lives. That check differs per getter and I'd have to verify it for each one. A loop rewrite would stop the eight getters that use an outer `index` variable from assigning it. That is probably harmless, but I would need to confirm nothing reads `index` afterwards. Keeping this purely a rename makes review trivial: every reference changes together, and the split call, the separator, the options and the loop bounds stay character-for-character the same. Eight getters keep using `index`, declared outside the loop. The items getter keeps its own `int i`. I'm leaving both as they are.

There are few edge cases, but there is one I need to check. Before renaming, I must make sure no getter already has a local, parameter or field reference named `codes` in scope. A field of that name would be shadowed without warning. A clashing local would be a compile error, which is at least loud. Behaviour on edge inputs is untouched. An empty string, or one made only of pipes, still yields no entries because empty entries are dropped. Consecutive pipes still collapse.

The same vague name appears elsewhere, so I'm fixing those in the same pass. Each gets a name that fits its own context. In the week-vacation-days parser, the comma-split pieces become `dayNumbers`. In the reports code, the lowercased SQL split on spaces becomes `words`, which is what the "where" search scans. The pipe-split tag body becomes `entries`. I'm not touching their surrounding logic or comments.

Since nothing observable should change, tests should pin down current behaviour rather than anything new. For a representative getter, a string like "a||b|" should produce exactly two `CodeItem`s in order. An empty string should produce an empty list. A second call should return the same list instance, as it does now. Running the existing suite unchanged after the rename, together with a clean compile, should be enough to show the rename is behaviour-neutral.